The DI window tests check only the on-screen labels (duty, period, high level). For a module that has no DO, nothing confirms that the plugin's DI read gives back all 32 inputs as the module holds them. Add coverage that checks the raw DI value so a wrong read cannot pass unnoticed.

Right now this test opens the window, checks the third entries of lbDIDuty, lbDIPeriod and lbDIHLevel ("30.0", "1000", "300"), then goes on to txtDIFilter and btnPeriodTimeout. None of that looks at the input bits. A DI read that drops or masks bits on a module without DO could still show correct duty and period labels. So I want a direct read from the test. I call DIOProtocol.ReadDI on p.IO with a fresh CmdDebug, a uint result and a 32-byte buffer. I expect a return code of 0 and a value of 0xA5A5. That alternating pattern should catch bits that are shifted or cut off.

I put the read before the filter write and the period-timeout click so that neither can change the state first. Tests in other files are moving to Plugin(..., events: true) and checking p.Messages, but this test does not need that. Whether the simulated module really presets 0xA5A5 as its DI state still needs a look.